The adventure popup's milestone numbers come from its cell count, not from the game's waves-per-gate rule. Its "+2" cash label is a bare literal. The same numbers also live in the play logic (cash every 30 waves, 2 cash each time, a cap at 900), so the screen and the gameplay can silently drift apart if either changes. The popup's reset rule, milestone waves, check marks and cash label should follow the same shared definitions the gameplay uses. That way a rule change shows correctly everywhere.

Today the popup enables reset when a medal reward is pending or when `PlayManager._wave >= _cellCnt`. Each cell's milestone is `(i+1)*_cellCnt`, and the check mark uses the same product. That works only because the cell count probably equals the 30-wave gate size, with 30 cells of 30 waves reaching 900. Those are two separate ideas, the number of UI cells and the number of waves per gate, held in one field. The cash label is a hard-coded 2, while `PlayManager` separately gives `token = 2` when `_wave % 30 == 0`.

The play logic is moving to `GameCommon.WAVE_PER_GATE`, `GameCommon.ADVENTURE_REWARD_CASH` and `GameCommon.MAX_WAVE`. So I point this popup at the same `WAVE_PER_GATE` and `ADVENTURE_REWARD_CASH`, and the gameplay and display come from one source. I keep `_cellCnt` for what it really means, the number of cells. I won't make the cell count the source of truth, because gameplay has no reason to depend on a UI field. Adding a second local constant would only bring the duplication back.

Values should stay the same: reset unlocks at wave 30, milestones read 30, 60 and so on, and each cell shows "+2". The check-mark comparison against `MaxWave + 1` and the alpha logic stay as they are. A test should pin reset enablement at waves 29 and 30 and the milestone value for the first and last cell. It should also check that the label text equals the reward `PlayManager` actually grants at a gate wave. The cell count probably still needs to equal `MAX_WAVE / WAVE_PER_GATE`, which is worth a look or an assertion.